When the terminal recovers an eWIC transaction from its local detail report, a single matching record is currently treated as confirmed even when the host declined it. Only a record that the host actually approved should count as confirmed. Anything else must remain uncertain, so a declined eWIC payment is never reported as taken.

Right now the eWIC recovery path calls LocalDetailReport. It accepts the result when the execution is Ok, the report ResponseCode is "000000", the TransactionType matches, and TotalRecord parses to exactly 1. After that it maps the record into a payment. The "000000" code only tells me that the report found a record. It says nothing about whether the host approved that record, so a declined eWIC sale can still be mapped as a real payment. The fix is to also require response.HostInformation?.HostResponseCode, trimmed, to equal "00". I use null-conditional access so that a missing HostInformation or code falls through to the existing Uncertain response, which tells the cashier not to resend.

The VOID confirmation and the sale/return recovery paths have the same gap, so they need the same check. That keeps all three consistent. Tests should show that a single matching record with host code "05" comes back as Uncertain, that " 00" with padding is accepted, and that a null HostInformation comes back as Uncertain.